The backup and restore jobs, covering a single client's file backup, file restore and the full data/report restore, can only run through their button handlers. Those handlers depend on the save/open dialogs and message boxes. Tests and other callers need to run the actual work directly, with a customer id and a file name, and get the same behaviour without any UI in the way.

Today ClickBtnBackup validates tbFileNo and the selected client and asks for a file name through a dialog. Only then, inside the try with the wait cursor, does it call RemoteObject.FileBackup with the session key and Cust_Id and write the bytes using File.WriteAllBytes. The bytes are fetched before the file is opened, so a failed remote call leaves the target untouched. That ordering has to survive any refactor. Because the work sits inside the event handler, nothing can drive it without a form click and a dialog.

I'm pulling the fetch-and-write out into a public Backup(pCustId, pFileName) and having the handler call it. Validation, the dialog, the cursor and the message boxes stay in the handler, so the handler's visible behaviour doesn't change. Exceptions still surface to its try. I'm not moving the validation into the method, because tests need to pass ids directly. The sibling restore forms get the same treatment. One detail there: overwrite becomes "pass the existing client or null", which follows the current cbxOverwrite.Checked and lExisting logic. A test should round-trip a client's backup through Backup and then restore, and it should check that a failing FileBackup call does not create or truncate the target file.